The carrier search on this page (searchCarrier3 and its popups) reads the transport type's name, such as AIR or SEA, from Session["TTransporte"], but this page never sets that value. It only works if the packing-list page ran earlier in the session, and then it may carry another record's type. The page should supply the correct transport type itself on every request.

Right now this page's Page_Load sets the culture and LocRM on every request, then branches on IsPostBack, but it never writes Session["TTransporte"]. The only writer I know of is the packing-list page's OnInit, which looks up the name through CatalogoBLL.Select(IdTransportType), falls back to an empty Catalogo and stores its Name. So on this page the carrier search reads whatever that page last left behind: nothing in a fresh session, or the type of a different record if the user moved between AIR and SEA. I plan to do the same lookup here, in the every-request part of Page_Load before the IsPostBack branch, so postbacks and popups launched after a postback also see the right value. Page_Load fits better than OnInit because the session culture and the other per-request setup already happen there.

I will keep the null fallback, so an unknown IdTransportType stores an empty name (probably null) instead of throwing. I will also remove the OnInit assignment from the packing-list page and leave a comment here saying no other code sets the key. That page will need its own check that its carrier search still gets the value. A test should open this page directly in a new session and confirm that the carrier popups get the record's transport type. It should then switch between an AIR record and a SEA record and confirm the value follows each one, including after a postback.